Saving a SLIDE or DIRECTION key group with only some of the LEFT, UP, DOWN and RIGHT boxes filled makes the combo and direction-offset handlers throw KeyNotFoundException. The whole group then fails to load, though a partial group is a normal thing to set up. A group missing one or more orientations should load without error. Any orientation without a key should simply be absent: combos that depend on it are left out and it gets no offset. Everything the user did configure should keep working as it does when all four are set.

Right now handlerSpecialForSlide, handlerSpecialForDirection and handlerDirectionIncrement each start by reading four entries from the map with the indexer, one per orientation, using GameHotkeyConstant.KEY.LEFT, UP, DOWN and RIGHT as keys. The code after that is already written for missing data. The combo handlers guard each vector combination with checks such as left != null && up != null && down != null. The existing comment on handlerDirectionIncrement says it tolerates null values per orientation. None of that helps, though, because the indexer throws before any of those checks run if the key is not in the map at all. The old comments even admit that all four orientations have to be configured.

The cause is a mismatch with how the editor saves things. It stores only the boxes that were filled in, so a missing orientation means an absent key, not a key holding null. Both cases ought to mean "not configured". The cheapest way to get there is to read with TryGetValue. When the key is missing, the out variable is left at null, and the existing null checks handle the rest. Nothing below the lookups needs to change.

I considered a few other approaches. Calling ContainsKey and then the indexer does two lookups on a ConcurrentDictionary for no gain. Wrapping each handler in a try/catch would throw away the combos that can still be built from the orientations that are present. Making the editor always write all four keys, with nulls for the empty ones, would fix new saves, but configurations already saved the old way would still crash. Fixing the read side covers both cases. GetValueOrDefault might also work, but whether it is available on this type depends on the target framework, so TryGetValue is the safer choice.

The same pattern exists in another class: its own handlerSpecialForDirection (the variant that builds a SortedList per key) and handlerDirectionIncrement both read posLeftMap, posUpMap, posDownMap and posRightMap with the indexer. If I fix only one class, the bug just moves to the other, so both need the same change, with the comments updated to describe the new behaviour. The comment in handlerDirectionIncrement about the placeholder "null" text ending up inside a combo key name describes something separate. That path can be reached more often now that missing keys no longer throw, so it probably deserves its own look rather than being folded into this fix.

On edge cases: a key that is present with a null value behaves exactly as before. A map with none of the four orientations makes every guarded combination get skipped. The combo handlers then add nothing from those branches, and the increment handler returns an essentially empty offset map. With three of four orientations present, only the combinations whose guard names the missing one are dropped. I should check that no code after the guards dereferences an orientation outside a null check, since before this the indexer's exception prevented any such path from being reached.

For tests, I would pass each of the five handlers a map missing one orientation, and separately an empty map, and assert that no exception is thrown. For the slide handler, a map without RIGHT should still produce the combination guarded by left, up and down. For handlerDirectionIncrement, the present orientations should still get their offsets and the missing one should get none. A full four-orientation map should give the same result it gives today, which guards against regressions.